The command-definition modules don't agree on how they say what kind of input control a parameter uses. Some use ClsTypes.enumInputControlTypes, others use inputControlType, MyCommandTypeEnum or InputControlType. The IPv6 "show subinterfaces" definitions should use the same single project-wide set of control kinds as everything else, so the form builder reads every parameter the same way.

Right now this module sets InputControlType on the sub-interface LUID entry to ClsTypes.enumInputControlTypes.iTEXTBOX_. It sets it to iCOMBOBOX_ on the "Display Level" and "Store" entries. Sibling modules for joins, interface, prefix policy and mobility use other enums for the same idea, while privacy and routes use the same ClsTypes enum as this one. I'm moving all of them to InputControlTypeEnum with TextBox and ComboBox members, so this file has to follow. If it doesn't, it keeps pointing at the old ClsTypes enum, which will probably be retired once nothing else refers to it.

The mapping here is straightforward: the text box maps to TextBox and both combo boxes map to ComboBox. Nothing else changes, including the switches, the ComboBoxItems arrays sized with an upper bound of 1 to match Count = 2, and the IncrementComboIndex calls. I still need to check that the member type of InputControlType accepts the new enum without a conversion under the project's option settings. I also need to search for any other remaining uses of ClsTypes.enumInputControlTypes. A test should build the sub-interface command and check that LUID renders as a text box and that level and store render as two-item combo boxes.